The header utilities in this file have a lot of small noise that makes them harder to read than they need to be. Many short methods, such as the Content-Type, Subject and X-Mailer factories, the DeocodeHeaderValue overloads and the fold-stripping helper, store a result in a throwaway local only to return it on the next line. The encoded-word loop also uses a misspelled variable name. I want these tidied so each method says what it returns directly and the names read correctly. Behaviour must not change at all, because other code depends on these helpers.

Many helpers here follow the same pattern. They compute a value, assign it to a local such as `header`, `h` or `res`, and return that local on the next line. This holds for both DeocodeHeaderValue overloads, every factory in the header-creation region from ContentType through XMailer, and the method that runs EncodedWordFoldRegex.Replace. The local never gets a second use, no check runs on it, and nothing mutates it between the assignment and the return, so it adds lines without adding meaning.

Separately, in the decoding loop the result of EncodedWordRegex.Matches(head) goes into a variable named `matchies`. It is a simple misspelling. Anyone searching for "matches" misses it, and it reads as a typo.

The fix is to return each expression directly and rename `matchies` to `matches`. I could go further, for example turning the factories into expression-bodied members or folding them into a single generic helper keyed by header name. That would change the shape of a public surface that callers probably use by name, though, and it mixes restructuring into what should be a pure readability pass. Keeping each method's signature, XML doc comments and body structure, and removing only the temporary, keeps every change trivially verifiable. The comment in the one-argument DeocodeHeaderValue about discarding encoding and charset stays, because it still describes the behaviour. The `encoding` local there also stays, since it is needed as an out argument.

There are some edge cases to check. In the overloads, the out parameters are still assigned because the call that fills them is unchanged. It is now just the return expression. Evaluation order doesn't matter because there is a single call. In the fold-stripping method, the early return for an all-whitespace header comes before the Replace and stays as is. So the empty or blank header still comes back untouched. For the rename, I need every use of `matchies` in the loop changed: the null and Count check and the foreach. I should confirm that nothing else in the method already uses the name `matches`, or the rename would collide. The `ContentType` method has a stray blank line before its closing brace. I'll leave that alone rather than widen the scope.

The same cleanup is happening in sibling files in this library. The quoted-printable decoder gets a clearer regex variable name and a direct return. The time-offset and time-string helpers lose their temporaries. The mailbox splitter renames its `temp` line variable, and the reader's byte buffer gets a descriptive name. None of those edits depend on this file, and this file does not depend on them. They just share the intent, so this file needs nothing beyond the edits above.

As for tests, since behaviour must be identical, the useful ones are characterization tests. Each factory should return a Header whose name matches the corresponding HeaderNames constant and whose value is the passed string. DeocodeHeaderValue should return the same decoded text, encoding and charset for a plain value, a single encoded word and several adjacent encoded words, which exercises the renamed loop. The fold-stripping helper should return blank input unchanged and should join folded encoded words the same way as before. If existing tests already cover these, running them unchanged is enough.